The GameScene code raises a steady stream of compiler warnings: locals that are assigned and never read, and casts that convert a value to the type it already has or would get implicitly. Several unused locals fetch Input.touches, which builds a fresh array each time, inside per-frame touch handling. The noise hides warnings that matter, and the dead code suggests logic that does not exist, such as a bounce maximum or a fall speed factor. Clean the scene code so it compiles without these warnings, and leave drag, fall, undo and UI hit-testing behaving exactly as they do now.

Across the GameScene partial class, several methods declare locals that nothing reads. DetectarMovimiento, the drag-stop check, DedoGanadorSoltado and DamePosicionDedoGanador each fetch Input.touches into an array, but then loop with Input.touchCount and Input.GetTouch(i). SubestadoPlayPistaEfectosFinales declares factorVelocidadCaida and never uses it. The four slide routines each keep a maxRebote that is written when a bounce happens but never read. Only huboAlgunRebote drives the decision about resetting futures. The instant-undo path also loads efinal and never touches it. I am deleting all of these. Dropping the Input.touches calls also saves an array allocation per call in code that runs every frame.

The redundant casts are the second group. ScreenToWorldPoint takes a Vector3. A touch position converts to that implicitly, and DamePosicionDedoGanador already returns a Vector3, so both explicit casts do nothing. elDedo.ultimaPosicion is already passed without a cast on the next line. The PointerEventData position gets ultimaPosicion through Unity's implicit vector conversion. In the fall lerp, elapsedTime is already a float, so dividing by distancia stays floating-point if distancia is an integer or a float. The cast on the divisor adds nothing. Vector3.Lerp still clamps progress past 1, as the comment there says.

The one removal I checked for a hidden effect is efinal. Reading historial[Count - 1] would throw on an empty list. The next line reads historial[Count - 2], which already fails whenever there are fewer than two entries, and that covers the empty case. The failure condition the comment describes stays exactly the same. The maxRebote assignments only index libertadesMovimiento with indices the surrounding code already uses, so removing them changes nothing. I am not tidying the leftover multiply-by-1.0f delta lines here. They are not warnings, and rewriting them goes beyond this cleanup.

Behaviour should not move at all. A check should confirm that the scene compiles without these warnings. It should also confirm that a one-finger drag still moves pieces, and that a second finger touching down still ends the drag as a non-changing move. Undo with two or more history entries should restore the previous state, and falling tiles should still land on their targets. Taps over the in-game canvas should still be caught by the raycast.